Projects are still saved under the old "space" naming. Each project's folder gets a "_space" suffix, its data file is "project.space", and the XML root tag is "SPACE_Project". The product now uses "stage" naming, so new projects should be written to a "_stage" folder, with a "project.stage" data file and a "Stage_Project" root tag. The import tests still expect paths under "myshow_space" and a "project.space" file. They need to check the new locations instead, so they keep confirming that imported meshes, textures and project XML land where the application actually writes them.

The naming comes from three fields on FileIO: projectXMLmainbodytag, projectdatafile and projectfolderamend. They are currently "SPACE_Project", "project.space" and "_space". I am changing them to "Stage_Project", "project.stage" and "_stage". Once those change, a project called MyShow lands in "myshow_stage", and its data file is "project.stage". In the import tests, ProjectFile hard-codes "myshow_space" as the project folder. Two tests also read "project.space" by literal name to check the Texture2D reference and the LibAsset_Data entry.

The tests could build these paths from FileIO.projectdatafile and projectfolderamend, as ProjectTests already does for the data file. I am keeping literals in this file. That way the tests pin down the exact on-disk names users will see, and a later accidental rename of a constant fails visibly instead of being followed silently. The material tests and project tests use the same hard-coded folder and file names, so they get the same update. That includes the "alpha_stage" path written to projects.txt and the "beta_stage" entry clicked in Find Existing.

One edge case I am not handling here is projects that already exist under "_space" folders with a "SPACE_Project" root tag. Whether the loader still opens them needs a separate look. Every test here starts from a new data folder, so none of them exercise legacy projects. The import tests should still confirm the same things as before, now under the new folder. The texture is written to Textures, the Meshes folder holds two files, the project.stage XML names the texture, and the library asset entry for Crate is saved.